When a host's lost event arrives on the DNS-SD thread while another thread, such as the pairing wizard's, clears the mDNS record cache, the service can still report that host as lost even though the cache no longer holds it. Listeners should see no lost event for a record the cache has already dropped.

Right now RemoveHost looks up the record with FirstOrDefault on CachedRecords before it takes the lock. Only the Remove and the MDNSRecordLost invocation happen under lock(CachedRecords). This leaves a gap between check and act. The lookup finds the record, then another thread takes the lock and clears the cache, probably through ClearCache, and then RemoveHost gets the lock and raises the event for a record that is already gone. Reading the list outside the lock while another thread changes it is also not sound on its own.

The fix is to move the lookup inside the lock, so that the lookup, the null check, the removal and the event form one critical section. Double-checking inside a lock would also work, but a single lock is simpler, and the list is small. The event is still raised while the lock is held, the same as before. The test holds the lock, starts the lost call on a second thread, waits until that thread blocks, clears the cache, and then asserts that no lost event was reported.